Uploaded images for packages, trip packages, new user profiles and updated profile pictures are stored with a path under a lowercase "images" folder. The site's image folder is named "Images". On a case-sensitive host, or wherever paths are compared exactly, those stored paths do not resolve and the pictures fail to display. The stored image paths should point at the real folder.

In this controller, four upload handlers build an image path string by prefixing "~/images/" to fileName. They are the package insert that sets pkg.image, the trip package insert that sets pkg.imagep, user registration with its local image, and the profile-picture update that builds ppimage and puts it into Session["ppimage"]. Those strings are saved to the database or session and later rendered. Because the project's folder is "Images", the stored prefix disagrees with it in case. Where paths are matched case-sensitively, the pictures break. The fix is to make each of the four prefixes "~/Images/". I'm keeping the inline string in each place rather than pulling it into a shared constant, so the change stays small and lines up with how the file is written now.

Edge cases: rows already saved with "~/images/" keep the old casing, so they probably need a data update or a look at how views resolve them. I should also check that the physical save path, probably built through Server.MapPath just before each of these spots, uses the same casing. Views that hardcode the folder name need a look too. A test should confirm that each handler stores a path beginning with "~/Images/" followed by the uploaded file name.